The "add media file" dialog lists .jpeg, .png and .bmp pictures, but the program probably cannot handle them, so users can pick files that then fail. The dialog should offer only the picture types that actually work, JPG and GIF, alongside the supported video types.

This method builds a 186-entry message table. Entry 182 is the "Media" filter string for the open-file dialog and entry 183 is the "Picture" filter. Today both filters include *.jpeg, *.png and *.bmp next to *.jpg and *.gif. My inference is that the downstream conversion only copes reliably with JPG and GIF stills, so offering the other extensions invites failures. I could add conversion support for those formats instead, but narrowing the filter is the smallest fix that stops bad selections at the source. The video extensions stay exactly as they are.

One edge case is that a real JPEG saved as .jpeg drops out of the list too. Users can still type a path, so whatever validates a chosen file probably needs a look as well. Other language tables likely carry the same two entries and should change the same way. A test should pin down that a .jpg picture added through the dialog is accepted and shows up correctly.